The threshold lookup code, and the code that builds it from scanned option values, uses throwaway local names like `tmp` and `hoge`. These say nothing about what the values are, so the lookups are harder to read and review than they need to be. I want these locals renamed to say what they hold: the composite lookup key and the licence-code parent IDs. Behaviour must stay exactly the same.

In the threshold container, `ContainKey`, the two-argument indexer's getter and setter, and `Add` each build a `Tuple<Enums.MarkUnitType, string>` from the unit type and colour code and call it `tmp`. That tuple is the key into the `threshold` dictionary, so I'm calling it `key` everywhere. It is the same name in all four places, which makes the pattern plain. I'm leaving the shared tuple construction inline and not pulling it into a helper, because this task is only about clarity of names and I don't want to touch structure. The comment in `Add` stays as it is: `Add` throws on a duplicate key and the indexer setter overwrites.

In the loader, `hoge` holds the `targetID`s of OptionValue rows whose `optionName` is "licenseCode". That set is then used to exclude image-file rows whose `optionValueID` is among them. `licenseCodeParentIDs` states that role. These are local-only renames, so there is no API change and no new behaviour to test. Existing tests, if there are any, should pass unchanged, and a build is enough to confirm nothing else referenced the old names.